The playlist refresh test expects the thumbnails folder to hold exactly one JPEG after a refresh. Other tests, such as the new picture tests, can leave thumbnails there first, so this test passes or fails depending on run order. It should check only that this one refresh adds a single thumbnail.

Right now, after `RefreshPlayList(card)`, the test asserts `Assert.Single` on the JPEGs in the thumbs folder under `main.AppFilesPath`. That folder is probably shared across tests in a run rather than made fresh for each one. The new picture tests load cards with two JPEG photos, and those likely produce thumbnails of their own. Once they run first, the single-file assertion breaks even though the refresh behaved correctly.

I could wipe the thumbs folder before the refresh, but that deletes state the application owns and other tests may rely on. Giving each test its own app files path would be a much bigger change. So I take a count of the JPEGs before the refresh and assert the count afterwards is one more. I treat a missing folder as zero, since it may not exist yet. This keeps the test's real point, that exactly one thumbnail is generated for this card. It probably still holds as long as the thumbnail name is unique to the card and never overwrites an older file; that needs a look.